The purchase invoice screen lacks typed models for the dropdowns it needs. One is the accounts an invoice can be paid from, with their current balance. The other is the currencies an invoice can be raised in, with their exchange rates. Without them the form cannot load these lists.

The purchase invoice contracts file today holds PurchaseInvoiceForm, which carries the invoice lines and expense lists, but it has nothing that describes the option lists the form draws from. To pay an invoice the user picks an account, and seeing its number, name and balance helps. To price it they pick a currency whose exchange rate drives conversion. I will add two small sealed DTOs next to the form: PaymentAccountOption with Id, Number, Name and Balance, and CurrencyOption with Id, Name, Code and ExchangeRate. They follow the same plain settable-property style as the other rows in the contracts.

A CurrencyRow with the same fields is being added with the currency preload. I could reuse it, but keeping a separate option type here ties the invoice contract to its own payload and leaves the reference screens free to change. Name, Number and Code are nullable because the server probably may omit them. The service and page code that fills these lists still needs a look. A test should check that a sample preload JSON deserialises into both types with decimals intact.